The home page's video lessons block always shows the newest retail-store lesson. Employees of pawn stores, or anyone whose newest lesson is a pawn one, see a stale or wrong lesson there, or an empty block. The block should show the newest lesson across both store types, and open on the tab for that lesson's store type, so the home page reflects what is actually new.

Right now the loading code for `HomeVideoLessonsBlock` asks `VideoLessonClient.GetItemsAsync` for one item, on page 1, with `PurposeType` hard-coded to `StoreType.Retail`. It fills `Item`, `Id` and `Count` from that single result. The items info carries no lesson id, and the app doesn't know the employee's store type. So I can't just pick the right type up front, and pawn lessons never reach the home page.

The simplest fix that fits the existing call is to run the same one-item query for `StoreType.Retail` and then `StoreType.Pawn`. I keep a result only if the block is still empty (`block.Id == null`) or its `CreateDt` is strictly newer than the current `block.Item.CreateDt`. On a tie the first one, retail, stays. If a query fails or comes back empty, I skip it, and the block can still fill from the other type. `Count` goes with the chosen type's `TotalCount`, not a sum. That matches the idea that the block opens that type's tab, though I should check the block component really derives the tab from `Item`'s purpose type. The calls run one after the other, which is fine for two small requests. `IsLoad` is cleared after the loop. A test should check four cases: the newer pawn lesson wins over an older retail one, the retail one wins on equal dates, a single type with data still fills the block, and an empty result for both leaves `Id` null.